In the incite-war conversation handlers, the list of kingdoms the player can declare war on is stored in a variable called `protectedFactions`, and each loop item is called `factionp`. Both names are misleading. They suggest factions that are shielded from war, when the list is really the set of valid war targets. That makes the three handlers (single kingdom, everyone, and the availability check) confusing to read and easy to misunderstand when changing them. Rename these locals so they plainly describe what they hold. Behaviour, dialogue text and which wars get declared must stay exactly the same.

All three methods get their list from `Helpers.FactionHelper.GetPossibleKingdomsToDeclareWar(Hero.MainHero.Clan.Kingdom)`. `conversation_player_is_asking_to_incitewar_on_faction` first sets the failure text. It then loops over the list, compares each entry's `Name.ToString()` with the requested kingdom, calls `DeclareWarAction.Apply` on the first match, replaces the text, and breaks. The "everyone" variant declares war on every entry. The check method returns true on a name match. In every case the list holds candidates to attack, not protected factions. The name `protectedFactions`, together with the unclear `factionp`, reads as the opposite of what the code does. That is the whole problem: a reader could wrongly think the loop skips or guards these kingdoms.

I'm going with `possibleTargets` for the collection and `target` for the loop item. This matches the helper's own wording ("possible kingdoms to declare war") and the comment beside `DeclareWarAction.Apply`. I considered pulling the repeated fetch-and-match into a shared helper, since three methods repeat it. That would change structure rather than only meaning, and the task is to clarify names without touching logic. So I'm keeping each method's shape as it is. All renamed identifiers are method locals, so nothing outside these bodies depends on them. I'll keep the existing comments, including the one explaining that the failure text is set first, because they remain accurate.

Nothing else needs updating. The behaviour to preserve, and what a test should pin down, is this:
- A matching kingdom name triggers exactly one war declaration and sets `FACTION` to that name.
- A non-matching name leaves the failure message in place.
- The "everyone" path declares war on each returned kingdom.
- The check returns true only for names in the list.

Since the change is a pure rename, a successful build plus those existing behaviours is what I'd verify.